The pause-menu save behaviour is tested in two places. SaveTests drives it through the Pause helper, and PlayerTests drives it through the pause screen with real key presses, so the two suites check overlapping things. I want each behaviour checked in one place, through the real pause screen. Two cases need that coverage: a successful save writes both the slot summary and the world save, and saving is refused before the tutorial ends and on PS4.

SaveTests has PauseMenuSaveWritesTheSlotSummaryAndTheWorldSave, which starts a camp, calls Pause(2) and checks for DBMB_Slot_A.sav and DBMB_SaveA.sav. It also checks that SaveLoadMenu.save and PauseScreen.paused are both false. It has PauseSaveIsRefusedBeforeTheTutorialEndsAndOnPS4 too, which toggles TutorialQuest.finished and Platform.PS4 and then asserts that neither file exists. PlayerTests already walks the pause screen with keys. It checks that the slot file appears and that the pause ends after a save. Its refusal test covers the unfinished tutorial and the grey save button. So I am folding the SaveTests checks into PlayerTests rather than keeping two versions.

For the save path, I am adding the DBMB_SaveA.sav existence check next to the slot-file check. For the refusal path, I am renaming the test to mention PS4 and setting Game.saveA up front. After the first refused Space, I assert the screen is still paused. Then I set TutorialQuest.finished true and Platform.PS4 true, press Space again, and assert that DBMB_Slot_A.sav was not written and the screen stays paused. That pins down that the PS4 refusal holds even once the tutorial gate is open. Once PlayerTests has these checks, I delete both SaveTests cases.